The code page mapper names the ISO 8859 page with value 16 as if it were unmapped. The decoder used for that page is named after Windows-1250, even though the vehicle registration code only uses it for page 16. Most lookup helpers also take single-letter parameters (`c`, `d`), and a local variable name is misspelled. Anyone reading the VRN decoding path is likely to think the wrong character set is being applied. The goal is to name page 16 and its decoder after the standard they represent, consistent with the other ISO 8859 entries, and to give the parameters descriptive names. Behaviour must stay exactly the same.

Today the mapper declares a list of `CodePage` fields, most of them named after their standard: `Iso8859_9`, `Iso8859_13`, `Iso8859_15`, `Koi8R`, `Koi8U`. The entry with value 16 is the exception and is called `UnmappedIsoPage`. In `CodePageNumbers` it maps to -1 rather than a Windows code page number. In the driving records code, when `intCodePage` equals that entry, the VRN bytes go through `Windows1250Decoder.Decode` instead of the normal path. That decoder passes bytes below 0xA0 through unchanged and looks up everything from 0xA0 up in its own `upperHalf` table. So the "unmapped" page is in fact handled, by a hand-written table. Page 16 in this series is ISO 8859-16, and its Windows-1250 label is probably just misleading, though the table contents deserve a look against the standard.

The problem is naming, not behaviour. The -1 in `CodePageNumbers` only says the page has no system code page number behind it. The page itself is known. Renaming the field and the decoder class to match the ISO 8859-16 convention makes the special case read correctly at the call site. I am keeping the -1 and the custom table. Mapping page 16 to some system encoding number instead would be a functional change, and it depends on what the runtime supports. That is outside a clarity fix.

Along the way I want to rename the single-letter parameters. `FindCodePage`, `ContainsCodePage`, `GetFirstCodePageValue`, `GetCodePageOrAscii` and `GetCodePageOrDefault` take `value`, and the fallback becomes `defaultCodePage`. I will also correct `supporttedCodePages` to `supportedCodePages`. In the decoder, `Decode` takes `bytes`. `DecodeRange(b, c, d)` is the one to be careful with: the loop runs from `d` to `c`, so the second parameter is the end and the third is the start. I keep that order, so existing callers are unaffected, but naming them `end` and `start` makes the unusual order visible instead of hidden.

The public field rename breaks every reference to it. The driving records call site needs both the field and the decoder class updated. Any other uses of `UnmappedIsoPage` or `Windows1250Decoder` across the project still need a search. Parameter renames are source-compatible unless some caller uses named arguments, which is also worth checking.

Tests should pin down that nothing moved. `FindCodePage(16)` should return the renamed field, and `ContainsCodePage(16)` should be true. `GetCodePageOrDefault` with an unknown value should still throw `ArgumentException`. For page 16 it should return whatever it returned before. Decoding a byte array should give identical output: bytes below 0xA0 stay as themselves and 0xFF becomes 'ÿ'. `DecodeRange` should honour its start and end arguments in their current order.